This method has small readability problems. The result of con.Execute is stored in a variable called sonuc that nothing ever reads. The catch block names its dbHelper instance dB, while the rest of the project is settling on db. Tidy both so the code reads consistently, with no change in behaviour.

At present the method runs Sorgu through con.Execute, passing AktarimGun as the only real parameter. It assigns the return value to sonuc, which is never used, then returns FirmaId. In the catch it creates a dbHelper named dB, opens a fresh connection with con(90) and hands it to Log.Yzdb along with the declaring type and method names. It then returns 0. The unused local is noise and hints that the affected row count matters when it does not. The casing of dB stands out against db, the name the same cleanup gives its dbHelper instances elsewhere.

I am dropping the assignment and calling con.Execute as a plain statement. Adding a check on the returned count would change behaviour, and this is meant as cleanup only. I am renaming dB to db. The logging path still opens its own connection rather than reusing con, as the comment explains. The return values, FirmaId on success and 0 on failure, stay the same. There is no new behaviour to test, so a clean build is enough.